The date comparison helpers GreatThan and LessThan only take plain DateTime values. Callers comparing timestamps that may be missing, such as a record's last update or a last-synced time, cannot use them. They should accept missing times and treat a missing time as earlier than any real time.

Today GreatThan trims milliseconds from both values and compares them, so it only counts a difference of a whole second or more. LessThan does the same with the comparison the other way round. Both take non-nullable DateTime, so any nullable timestamp has to be unwrapped or defaulted at the call site. The sync work probably has such values. I want null to order before every real time. Then GreatThan returns false when the first value is null, and returns true when only the second is null. LessThan follows from that.

I'll change the parameters to DateTime? instead of adding overloads, because existing DateTime arguments still convert implicitly. I'll write LessThan as GreatThan with the arguments swapped, so the null rule lives in one place. With two nulls, both helpers return false. The doc comment needs the null rule added. Tests should check that a real time is greater than null, that it is not less than null, and that the millisecond trimming still behaves as before.